Some contact symbols are drawn at fixed vertical positions, so they do not follow the vertical offset that the rest of the drawing uses. The rotation arrow and the middle line of the time-delayed switch-on contact (case 10) should shift with that offset, so that symbols stay aligned when drawn lower.

Right now the arrow drawn on the rotation surface (a line from beginpos+140 to beginpos+110, plus a filled triangle at beginpos+110/115) is pinned to y values of 50, 53 and 47. In case 10, "temporised sw on", the local middle is hard-coded to 50. Any symbol drawn with a nonzero yoffset therefore has these parts left at the top position and detached from their contact. The fix is to add yoffset to every y coordinate of the arrow's MoveToEx_/LineTo_ call and to each pf[*,1] vertex, which keeps the triangle's 3-pixel spread around the shifted line.

For case 10 I use 50 + 2 * yoffset, not 50 + yoffset. That is probably because middle is the midpoint of geometry whose ends both move by yoffset, or because the rotation surface is scaled. I need to check how middle is used further down before I commit to that factor. A test should draw both symbols with yoffset zero, which must give output identical to today, and with a nonzero offset, where the arrow and middle line should line up with the rest of the contact.